The Win logon window's handling of the user name, password and remember-password items should work with the Windows Forms editors those items actually use, so their controls can be driven directly. Where an item is missing or is some other kind of editor, the window should simply leave it alone.

WinFentaniaAuthenticationViewController keeps _userNameItem, _passwordItem and _rememberPasswordItem as plain PropertyEditor, filled with an `as PropertyEditor` cast from view.FindItem. The handlers then work through that base type, where the control is presumably just an object. What they want, probably, is the Windows Forms control that WinPropertyEditor exposes. I still need to check how each handler uses these fields, to see whether any of them casts or reaches past the base editor.

I will type the three fields and their casts as WinPropertyEditor. Casting each use site would spread the Win assumption around and leave it unchecked, so I prefer the typed fields. The null path stays as it is: an item that is missing, or that is a PropertyEditor but not a WinPropertyEditor, now gives null, and the handlers return early. The comment above the lookups still says "not a PropertyEditor", so it needs rewording. The AuthenticationType lookup already tests item.Control is EnumEdit and does not change. A test should start the Win application with the security module, show the logon window, change the authentication type, and check that the three editors react. It should also check that a view missing those items does not fail.